The routine that refreshes the GUI from the cached camera registers indexes most of the cache with bare decimal numbers such as 34, 67, 77 or 92. The handlers that write those same settings use different spellings, often hex such as 0x22 or 0x43, so nothing shows that a slider reads back the register it writes. This makes the code hard to review and easy to break when the register map moves. The refresh code should refer to every register by a meaningful name, shared with the write side, and the behaviour should stay exactly the same.

The refresh method copies values out of Camreg.register into trackbars, checkboxes, comboboxes and text boxes. A few entries already go through the REG enum with an (int) cast, such as awb_speed, color_cor_mode and the backlight fields. The rest use raw indices: 34, 42 and 43 for AWB hysteresis and the two ratios, 67 and 68 for DC, 72 to 77 for the test pattern, 28 to 32 for the AWB window, 64 to 66 for noise, 54 to 61 for lens shading, 69 to 71 for zoom and pan, and 92 to 100 for the OSD layers. The write handlers spell the same addresses in hex, so AWB hysteresis is 34 here and 0x22 there, and the AWB window enable is 28 against 0x1c. Checking that the two sides match means converting bases by hand.

That is the real problem. The values are not wrong today, but nothing ties the read index to the write address. If someone edits one side, the slider silently shows a different register from the one it sets. Names fix this only if both sides use the same ones. So I am replacing the numbers in the write handlers and in the refresh method with one set of constants on Camreg, for example REG_AWB_HYST, REG_TP_RGB, REG_ZOOM, REG_OSD_EN and REG_OSD0_tr.

I considered adding these to the existing REG enum, since the method already uses it. But every use would then need an (int) cast, and the write side would need a cast back to whatever WriteReg takes. Constants on Camreg read cleanly both as an array index and as a WriteReg argument. The same class can also hold the command values for the save/restart register that the maintenance buttons use. I will leave the entries that already use REG alone rather than churn them in this change.

The bit packing must come through unchanged. The test-pattern colours still combine the masked upper bits of the packed register (0xc0, 0x30, 0x0c, 0x03, shifted by 2, 4, 6 and 8) with each low byte. Aspect ratio stays (value & 0xc0) >> 6 and zoom stays value & 0x07 from the same register. The OSD enable bits 0 to 3 still come from one register, with each layer's value and transparency pair behind it. I will keep the comments that describe this layout with register numbers, because they explain the encoding. I need to be careful that the G1/G2 and OSD tr pairings map to the same addresses as before, since a swapped pair would still compile.

The other forms that write these registers get the same treatment, and they need a using for the CamReg namespace. I still need to check whether this file already resolves Camreg, or whether it needs that using too. The constants must be integer-typed so they work as array indices.

For testing, the key property is equivalence. Each constant should equal the literal it replaces: REG_AWB_HYST is 34 (0x22), REG_DC_EN is 67 (0x43), REG_TP_RGB is 77, REG_ZOOM is 69, REG_OSD_EN is 92, and so on through REG_OSD3_tr at 100. A second check would load a known register image, run the refresh, and confirm the control states match those before the change. I would pick the image so the packed test-pattern and zoom/aspect bits are distinct, which catches a misassigned mask or register.